While the app runs, two library changes are missed. If an episode file is deleted, its card keeps listing the removed episode. If a new series is added, it appears during the session but is gone from the list at the next start. Both changes should stick, so the shown library matches disk.

Today, when debounced changes arrive, the code maps `pendingPaths` to `affectedEpisodes` and `affectedMovies`. If both lists are empty, it reports "Changed files were not recognized" and returns early. A deleted file probably no longer maps to a known episode, so a removal lands in that early return. The cached structure that still holds the file is never rebuilt, and the card keeps the stale episode. I'll make the early return also require that every pending path still exists. Any missing path then goes on to the rebuild. Unknown files that are still on disk keep the cheap skip.

The second problem is that titles found mid-session have no lifecycle state, so the start never restores them. I'll record the scan with `LibraryLifecycleStore().BeginScan(folder, scanResult)` right after the early-return check, the same way the sync records its scan. I still need to check that calling it at this point doesn't wipe state that the full scan relies on. Two tests should cover this. One deletes an episode and expects the card to drop to one episode. The other adds "Cedar Point" mid-run, turns off `ScanLibraryOnStartup`, and expects both titles after restart.